This file's using block imports many namespaces that nothing in the file refers to. The list includes resolution, DTO, query, time-calculation and data-helper namespaces. The clutter makes the file's real dependencies hard to see and keeps couplings that are no longer needed. Trim the imports to what the code actually uses.

Right now the file imports ASL.Abstract.Resolution, ASL.Services.Dto, ASL.Services.Queries.Dto and ASL.Services.Queries.ServiceData. It also imports the two TimeCalculation namespaces, BRATAFEN.Data.Common and BRATAFEN.Data.Helper. As far as I can tell the types in this file come from System.Net.NetworkInformation, System.Net.Sockets, ASL.Services, the Services, OEE and OverallStatistics namespaces, BRATAFEN.Data.Entities, ASLClient.Entities and the ExceptionUtils static import. I drop the unused directives and leave those alone. I am doing the same cleanup in several sibling files in ASLClient.Entities, so the headers stay consistent.

The risk is that an extension method or a type name resolves only through one of the dropped namespaces. An unused directive changes nothing at runtime. The real danger is a silent change in overload resolution when two namespaces offer the same extension name, and that is worth a quick look. The test is simply that the project builds cleanly with no new ambiguity errors or warnings, and that existing tests behave as before.